There is no way to create the data source editor for a particular scope (system, user, temporary) or as the list of all configurations to choose from. We want an editor that lets users edit a scope's configurations when that scope is writeable and only view them otherwise. It should also be able to hide configurations whose URL still holds {0}..{2} placeholders, so that users cannot pick a configuration that is not usable as it stands.

Today the editor class has a protected serialization constructor plus setup code that resets lastFileChooserDirectory, but callers have no public entry point that takes a scope. I plan a two-argument constructor taking the preference scope (1 system, 2 user, 4 temporary, 3 meaning all) and an excludeParameterizedUrls flag. It loads the dialog resources through DialogUtils for Locale.getDefault(), stores the scope, and sets listCommandAndEdit. That is true when the scope is 3 or when DataSourceConfigurationManager.isWriteable(scope) says so. Then it calls initialize() and makeComponents(). A one-argument convenience constructor chains to it with scope 3 for the chooser case.

The flag is stored in a field named renamed, which is an unclear name. I need to confirm that the list-building code reads that field when it filters out parameterized URLs. Editing probably goes through the new ConfigurationEditorDialog and save(scope), so those calls should pass this editor's scope. Tests should check three things: a read-only scope disables the edit commands, scope 3 always enables them, and the flag drops URLs that contain {0}, {1} or {2}.